The configuration migration code, and a few nearby spots, use cryptic abbreviated local names: bEnabled, smode, mdir, pfall, and orphanedProp for something that is actually a field. The weight normalization uses k and s, a pregnancy sync uses isPregnantVar, and the offspring path calls the resolved sire selectedParent. These names hide intent and make the migration paths harder to review and keep in sync. I want these locals renamed to descriptive names that say what each value is. Behavior must stay exactly the same: same parsing, same defaults, same migrated output.

The legacy v1.0 migration and the v2 flat migration both read Genetics settings line by line. Each takes a nullable string from GetValue, runs a case-insensitive Enum.TryParse, and on success assigns the parsed value to the migration object. The out variables are named smode, mdir and pfall. Just above, the breeding-enabled overrides come back in a local called bEnabled. In the cleanup that clears orphaned config entries, the reflected FieldInfo for the OrphanedEntries backing field sits in a variable named orphanedProp. That is misleading, because GetField returns a field, not a property.

None of this is a bug. It is a readability problem. The two Genetics blocks are near copies, so a reader checking that they agree has to decode the same short names twice. The Prop suffix also invites a wrong mental model of how the reflection lookup works. I'll rename them to breedingEnabled, inheritanceMode, mutationDirection, parentFallback and orphanedField. The neighbouring string locals starMode, mutDir and parFallback are readable enough and pair with the GetValue calls, so I'm leaving them alone to keep the change small. The new out names don't clash with those strings or with the migration properties they feed. Each out variable is scoped to its own method, so reusing the same name in both migration methods is fine.

I considered pulling the duplicated Genetics parsing into a shared helper, since the code obviously suggests it. But the two sources are different reader objects (legacy and v2), and merging them is a structural change with its own risk. It belongs in a separate piece of work. Pure renames keep the review trivial and the behavior identical. The defaults stay as they are: 50.0f for MotherWeight and SireWeight, false for MutationEnabled, 0.0f for MutationChance and 2 for MutationMaxStar. The null checks stay, and so does the ignore-case flag on TryParse.

The same naming cleanup applies in the other places I touched. In the two GetNormalizedWeights implementations, k and s become motherWeight and sireWeight. The clamping to zero, the 0.0001f threshold and the percentage math stay as they are. In the pregnancy sync, isPregnantVar becomes isNativePregnant, since it reflects the native ZDO pregnant value as opposed to creatureState.IsPregnant. In the offspring path, the out string from ResolveParentStars becomes resolvedSireId. That is probably more accurate than selectedParent, though I should double-check the parameter's meaning in GeneticsSubsystem before committing to the name. All of these are locals or call-site argument names, so no public surface changes.

Edge cases are limited to making sure nothing shifts semantically. The reflection string "<OrphanedEntries>k__BackingField" and its binding flags must stay byte for byte the same, because only the C# variable name is changing. The surrounding try/catch and the Reload swallow stay as well. Renames inside a lambda or out declaration can accidentally shadow an outer name, so I'll let the compiler confirm there are no conflicts in either migration method.

For tests, the useful pins are behavioral. Migrating a v1.0 config and a v2 config that set StarInheritanceMode, MutationDirection and ParentResolutionFallback, including in odd casing, should yield the same enum values as before. Unparseable or missing values should leave the defaults untouched. Breeding-enabled overrides should serialize identically. GetNormalizedWeights should still return 50/50 for zero or negative inputs and proportional percentages otherwise.